For multi-dimensional arrays, the hierarchy path built for an array element does not match the type description. That description keeps all dimensions of an array in one typedef, so its element path should be a single "[0][0]…" part. Today each nested dimension adds its own level, so the generated paths and symbol names for such elements come out wrong.

Right now every element appends its elementName to hierarchy to form hierarchy2, whether or not it is an array element. For a nested array, the outer dimension adds one part and each inner dimension adds another. The type description, however, holds all dimensions of an array in one typedef and marks the element with one combined index part. The paths therefore end up with extra levels. The symbol fallback of "[0]" for array elements stays as it is. Only the hierarchy changes.

My plan is to compute a part value. For an array element it is "[0]" repeated 1 + elementHelper.ArraySizes.Count() times, so the outermost element carries every dimension. Otherwise it is elementName. When an array element's parent hierarchy already ends in a segment starting with "[", an outer dimension has already added the combined index, so I reuse hierarchy unchanged. This is simpler than rewriting the last segment later.

One edge case: hierarchy.Last() throws on an empty array. I need to check whether an array element can occur at the root, and probably guard on Length. I also need to confirm that ArraySizes holds only the remaining inner dimensions.

A test should cover one-, two- and three-dimensional arrays, and arrays of structs inside arrays. For a two-dimensional array, the path should contain "[0][0]" exactly once.